This view still depends on the old AlnoRexWorkflows models and settings. It needs to use the shared AlnoRexWMS ones, so that the tabs it opens in the main window are the same TabModel type that the main window's tab collection and the other screens use. Opening a document tab should keep working as it does today.

Today the view imports AlnoRexWorkflows.Models and AlnoRexWorkflows.Settings. When a document is opened, it builds the screen with Activator.CreateInstance for TabType and wraps it in a fully qualified AlnoRexWorkflows.Models.TabModel titled "Παραστατικό:" plus the ID. It then loops over parentWindow.Tabs looking for an existing tab with that title. Other screens, such as the new Items view, now build AlnoRexWMS.Models.TabModel for the same parentWindow.Tabs. That means the tab collection probably holds the AlnoRexWMS type, and the old qualified name would no longer line up with it.

My plan is to swap the two using directives to AlnoRexWMS.Models and AlnoRexWMS.Settings and drop the full qualifications, so TabModel resolves through the using. Functions, Properties, Views and Windows stay on AlnoRexWorkflows for now. I need to check that nothing else in the file relies on types that exist only in the old Models or Settings namespaces, and that no unqualified name now becomes ambiguous. A test should open the same ID twice and confirm that the second open finds the existing tab by title instead of adding a duplicate.